When a single export of permissions to a company (ExportarPermisosAEmpresa) carries both the grant and the revocation of the same permission, the revocation does not take effect. This applies to both action permissions and data permissions. The export should end with that permission absent, with no validation messages and no leftover rows in the company's expanded permission tables. Separately, the lookup of a rubro by code should still return a result when no matching code record exists.

In the log-processing switch, the AccionLog.Delete branch finds the row to remove with gContexto.permisoaccionsistemaexplotado.Where(...), or permisodatoexplotado.Where(...) for data permissions. That is a query against the database. Earlier log entries in the same batch may have added the entity to the context without saving it yet. In that case the query cannot see it, so the delete probably reports a validation or just does nothing, and the pending insert is later saved anyway. The fix is to look in the context's Local collection first, using the same key fields: idusuario, controladorpsig and accionpsig for actions, and idusuario, entidadcodigo, indiceaccion and valor for data. If nothing is found there, it falls back to the existing query with ??. I prefer this to saving after every log entry, which would mean many round-trips and would change the transaction behaviour.

Whatever the delete branch does with higherUp afterwards should still be checked. Removing an entity that is in the Added state should simply detach it. A Local entity that already came from the database would also be matched, which is fine.

In the rubro lookup, FirstOrDefault on oq_RubroCodigo can return null, and that null is passed straight into ConvertToCodigoDescripcion(rubro, codigo). When codigo is null I will call the single-argument overload instead.

The test should insert an add and a delete of 'Ventas/Anular' and of 'CLI/Ver/C01' in one batch, then run the export. It should assert that there are no validations, that permisoaccionsistemaexplotado still has 2 rows, and that permisodatoexplotado still has 1 row.